The content server's package cleanup can stop with an unhandled exception. This happens when the package root directory can't be listed, for example when it is missing or unreadable. It should instead log the failure and return, so the service keeps running and later cleanups still happen.

Today Exec builds a case-insensitive set of package IDs to keep, then calls GetDirectories("??????_*") on packageRootPath inline in the foreach header. It filters on x.Name[6] == '_' and deletes each leftover folder inside its own try. The per-folder delete is guarded, but the listing is not. If the root is missing or unreadable, GetDirectories throws straight out of Exec. I'll move the listing into its own try/catch ahead of the loop. On failure I log "List directories failed" and return, because with no listing there is nothing to delete. This is better than wrapping the whole loop, which would also swallow errors from later folders.

I'm also adding a Name.Length > 6 guard before indexing Name[6]. The wildcard pattern should already require at least seven characters, but how that matching behaves may differ by runtime, probably under Mono too. The guard makes the index safe either way. A test should run cleanup on a missing root and check that it returns without throwing. It should also check that folders not in the keep list are removed while kept ones stay.